In the general-knowledge level 2 homework form, the encoded "correct answer" value that goes into each list item's sub-items is produced with the wrong encryptor. Each of these spots builds a dedicated encryptor from CryptageDES33Ok, but the encryption call uses a differently named transform. The stored correct answer therefore does not match the key it is supposed to use, so whatever later decodes or compares it can get wrong results. All four places in this form should encode the correct answer with the encryptor that was just prepared for it.

In four places the form repeats the same pattern. It declares MonTransformationDES333Ok, assigns it from CryptageDES33Ok.CreateEncryptor(), and then calls TransformFinalBlock on MonTransformationDES33Ok. The names differ by one character, so the fresh transform is created and never used. The bytes in tampon33Ok get encrypted by some other transform, probably the one set up just before for a different value with a different provider. The Base64 string stored in reponseOkCoder and added through .SubItems.Add is then enciphered under parameters that nothing reading it expects.

The cause is a naming slip that compiles cleanly, because MonTransformationDES33Ok exists in scope. The fix is to call TransformFinalBlock on MonTransformationDES333Ok, the transform the surrounding lines clearly intend. I could instead rename the variables so the names are less alike, or factor the repeated block into a helper. That would touch far more code and risk changing the other encodings in these blocks. I want only the correct-answer encoding to change. The rest of each block stays as it is: the buffer, offset and length arguments, the Base64 conversion, and the sub-item addition.

The same copy-paste mistake, where a freshly created encryptor is ignored in favour of an earlier one, probably exists in the sibling homework forms. Those need the same one-name correction, mostly in their correct-answer encodings, and each should be checked on its own. In this file, all four occurrences need the fix. Two sit one indentation level deeper than the others, so they are probably in a different branch or loop. Fixing only some would leave some items encoded inconsistently.

A test should fill the form's list and decode the correct-answer sub-item using the key and IV configured on CryptageDES33Ok. It should assert that the original answer text comes back, for every path that reaches the four sites. It is also worth checking an empty answer, since TransformFinalBlock still emits a padding block there. Finally, the test should check that the other encoded sub-items still match what they produced before.